Starting a conflict detection run while an earlier run is still loading gives mixed or duplicated results. Today the four result sets (class, teacher, classroom, course) are cleared on the calling thread before the background work starts. A second run therefore wipes data that the first run is still filling, and both runs keep loading into the same objects. The old run can also clear the detecting state and switch the filter after the new run has started. Only the latest run's results and state changes should take effect, and an older run should stop.

Right now the detection method builds the hidden-teaching-class map. It clears classObject, teacherObject, classRoomObject and courseObject on the caller's thread. Then it starts a task that calls Load for each dimension in turn, with a short sleep between them. At the end the task posts IsDetect = false to the UI thread and calls ConditionChanged(1) on the background thread. Nothing ties a task to the call that started it. If detection is triggered again before a task finishes, the second call clears the shared objects while the first task is inside Load, and two tasks then fill the same collections at once. The stale task can also flip IsDetect off and move the filter to "unarranged course only" while the newer run is still working. That is why the summary counts and trees come out inconsistent.

I want two properties. First, runs never overlap. Second, a superseded run stops doing work as soon as it can. For the first, I put the whole task body under a private lock object, and I move the four Clear calls inside the lock so clearing happens as part of the run that owns the data. For the second, each call takes a number from a counter using Interlocked.Increment. The task checks that number with Thread.VolatileRead before it starts and again after each Load/sleep step. If the number no longer matches, the task returns, and the next waiting run takes over.

I considered passing a CancellationTokenSource and cancelling the previous one. That needs more fields and disposal, though, and Load doesn't accept a token, so the checks could still only happen between steps. A counter gives the same step-level granularity with less to manage. The UI callback also checks the counter, so an old run whose BeginInvoke lands late cannot clear IsDetect for a newer run. There is still a window: ConditionChanged(1) runs right after the final check, so a run superseded in that instant may still call it. That is probably acceptable, because the newer run will call it again once it completes. The dictHideTcids map is still built on the caller's thread and captured per run, which is fine. The existing isCancelDetect field is left alone.

A test should start detection twice in quick succession. It should then confirm that each result object holds exactly one run's data and no duplicates. It should also confirm that IsDetect stays true until the latest run finishes, and that a stale run never calls ConditionChanged after a newer run has begun.